The incident statistics keyword pie chart shows the most frequent alarm keywords plus an "Other" slice, but no test checks that "Other" gets every occurrence of the less frequent keywords. If it drops some, the chart's total no longer matches the data. This behaviour should be pinned by a test.

`IncidentStatisticReportModel` collects `IncidentStatisticItem`s whose `AlarmKeywords` is a semicolon-separated string. `GetKeywordPieChartSeries` turns the counts into pie points: the top four keywords get their own slices and the rest are folded into "Other". The failure I want to rule out is "Other" keeping only the fifth keyword, or counting distinct keywords instead of occurrences. The chart would then look fine but its total would be short. I am not changing the model here, so I need a test that fails if that folding is wrong, without relying on its internals.

I add four items with 16 keyword occurrences in total: Fire 4, Gas 3, Flood 3, and Rescue, Smoke and Storm 2 each. That leaves two or more keywords beyond the top four, so a one-keyword "Other" would fail. Rescue, Smoke and Storm tie at the fourth-place boundary, so I do not assert which of them gets its own slice. I assert only that there are five points and that their first values sum to 16. This holds however the tie is broken and catches any lost count.